Subscribing the same handler to an event more than once makes it fire multiple times, unless it happens to be the only subscriber. A handler already subscribed should be ignored on a repeat subscription. Also, when a static handler or a handler whose exception has no target site throws, the error logging itself fails instead of reporting the exception.

Right now `Subscribe` guards against duplicates with `events.Equals(del)`. That only matches when the multicast delegate is exactly the one delegate being added, meaning it is the sole subscriber. Once two or more handlers are subscribed, the combined delegate never equals a single one. `events += del` then appends another copy, and that handler runs again on every raise. I check membership against `events.GetInvocationList()` with `Array.IndexOf` instead, which relies on delegate equality per entry: same method, same target. This is probably `System.Array`, so the file needs `using System;` if it isn't already there. I'm not switching to a set, because the invocation order of the multicast delegate should stay as it is.

In the `TargetInvocationException` handler, the log message dereferences `del.Target.GetType()`. For a static method `Target` is null, so building the message throws a `NullReferenceException` inside the catch. `e.InnerException.TargetSite` can also be null. I fall back to `del.Method.DeclaringType` when there is no target, and I guard the site's name and type. Tests should cover three things: subscribing the same handler twice alongside another handler fires it once, a throwing static handler gets logged, and existing unsubscribe behaviour is unaffected.